JavaMenu ignores its linkname setting. Both header text and child link text are always read from a column named "idt". A data source whose text column has any other name either fails or cannot be used. The menu should take its text from the configured column, and still use "idt" when linkname is not set.

Right now the render loop takes the header label from dt.Rows[i]["idt"] and each child link's text from dtp.Rows[j]["idt"]. This happens even though the control exposes linkname and keeps a _linkname field. The code comment even admits that the text always comes from "idt" and not from linkname. The fix is to read both places from _linkname. I want the field to start as "idt" so existing callers that never set linkname render exactly as before. The alternative is to leave it null and fall back at each use, but that spreads the default across two lookups. The href and the encoding of both values stay as they are, and the comment needs rewording.

For the test, I reuse the existing data. I rename the "idt" column to "text" on the table the existing test calls rows, probably the one data is built from. Then I render a fresh menu with linkname set to "text" and assert that "News" still heads the block and the "Local" child link is still emitted with the encoded href. That pins the header and the child lookups to the configured column.